Losing a level currently wipes the player's best result for it. The stored progress and the map element both get 0 stars and 0 points, so a player who already earned three stars drops back to none after a failed retry. A loss should leave the stored stars and points as they were; only a win should replace them, and a loss should never count as newly earned stars. The game controller should also react, during setup, to score changes, animal and cage bonuses, the win animation starting, match chains starting, power-ups, boosts and the energy-refill callback.

Right now the level-finish code builds `nextLevelProgress` with `LevelProgress.Create(currentLevel.ID, success ? stars : 0, success ? points : 0)`, and the map element's `Stars` and `Points` are set the same way. So every loss writes zeros over whatever was stored. The comment above that line even says so: the stored progress is replaced, not kept as a best. That is the bug players see. A failed replay erases earlier stars. `deltaStars` is computed as `stars - oldStars` no matter the outcome, so a loss can still feed a star delta into the block guarded by `deltaStars > 0`.

The fix I want is small. On a win, keep creating a fresh `LevelProgress` with the new stars and points. On a loss, reuse the existing `levelProgress` object. The map element keeps its own `Stars` and `Points` when the level is lost. `deltaStars` becomes 0 on a loss, so nothing gets awarded. I am not adding a "best of" comparison on wins, because a win already overwrote the stored result before and I do not want to widen the change. The attempts line still copies `levelProgress.Attemps`, which on a loss is just a self-assignment. The comment says attempts grow by one only on a loss. If that increment happens later on `nextLevelProgress`, it now changes the stored object directly. That is probably intended, but it needs a look. The state line reads `levelElementProgress.Stars` before stars are assigned, and that order stays as it is, so a previously starred level still ends Finished after a loss. The comments above both lines need rewriting to match.

Separately, after `SetHandlers()` the controller needs to subscribe to `ScoreManager` (`ScoreChanged`, `AnimalBonusAdded`, `CageBonusAdded`), `GameEventManager` (`WinAnimationStartedAction`, `MatchChainProcessStartAction`), `PowerUpsController.PowerUpUsed`, `BoostApplier.BoostApplied` and `RefillEnergyController.RefillEnergyCallback`. I still have to confirm matching unsubscriptions exist on teardown, so handlers do not pile up across level restarts.

Tests should pin down three cases. Losing after a three-star win keeps three stars and the same points, both in the stored progress and on the map element. A loss gives a zero star delta. A win with fewer stars than before still replaces the stored values.